The runtime boundary code has small rough edges that make it harder to maintain. The mesh asset path repeats a hardcoded resource folder string instead of sharing the engine's resource-root location. Components are added through the non-generic, cast-based API. Related files carry redundant checks, casts and temporaries. I want this tidied with no change in behaviour, so that path changes happen in one place.

Right now the mesh-path property builds its string from a literal "Assets/BoundariesAndPrefabs/Resources/BoundaryData/" followed by nodeListName, a slash, and nodeListName plus "_Mesh.asset". If the resource root ever moves, this literal drifts out of sync with whatever BoundaryEngine uses. I'll point it at BoundaryEngine.NODE_LIST_RESOURCE_ROOT instead. That constant has to hold exactly the same prefix, including the trailing slash, or the asset lookup breaks, so I need to check it. In the setup code, MeshRenderer, MeshFilter and MeshCollider are added with AddComponent(typeof(...)) as T. I'll switch to the generic AddComponent<T>(), which returns the same component without a cast that could quietly yield null. The get-then-add pattern stays, and so does disabling the renderer and a newly added collider.

While I'm at it, I'll do the matching cleanup in other files. The Vertices.Length check becomes just less than 3, since that already covers zero. I'll drop the == true comparison, the stray semicolon after the class, the unused using directive and the needless temporary list. Behaviour should not change. A test should confirm that the mesh path string is identical before and after, and that the components end up attached with the same enabled states.